Stopping a TCP endpoint can return while a client it has just accepted is still being logged, handed to the server and followed by a new accept. Only the step that ends the accept is serialized with Stop; the rest of the accept callback runs outside that guard. A caller that stops an endpoint and then tears down related state can therefore race the handoff. Stop should not return until any in-flight accept handling has finished. After that, a late callback should do nothing, and there should still be at most one pending accept per endpoint.

Right now the endpoint keeps a private `sync` object. `Stop` takes it to clear `Listening`, `pendingAccept` and `listener` and to stop the listener. `AcceptConnections` takes it around `BeginAcceptTcpClient`. `AcceptTcpClient` holds it only around the null check, `EndAcceptTcpClient` and clearing `pendingAccept`. The log line, `Server.AcceptTcpClient(this, client)` and the re-arm all run after the lock is released. So a `Stop` on the caller's thread can slip in between and return while the pool thread is still handing the client off. That gap is the problem.

I want every entry point serialized on the endpoint as a whole. Rather than widening three `lock (sync)` blocks, I'll mark `Stop`, `AcceptConnections` and `AcceptTcpClient` as synchronized methods and drop the `sync` field. That keeps the bodies flat and makes it obvious that the entire callback, including the handoff and the re-arm, is one critical section. Clearing `pendingAccept` moves after the log, which is harmless under the lock. The re-arm call to `AcceptConnections` from inside the callback is fine because the monitor is reentrant. In `Stop` I'll call `listener.Stop()` and then null the field. A callback completed by that stop on a pool thread blocks until `Stop` releases the lock, then sees `listener` null and returns. The comment in the callback should say so.

There are trade-offs to check. Synchronized methods lock on `this`, so any other code that locks on an endpoint instance now contends with these methods. That needs a look. `Server.AcceptTcpClient` now runs under the lock. If it waits on another thread that calls `Stop` or `AcceptConnections` on the same endpoint, that would deadlock, so its callers need review. A test should pin down three things: `Stop` does not return while a handoff is running, a callback arriving after `Stop` returns quietly without calling `EndAcceptTcpClient`, and only one accept is outstanding after each handoff.